Two temp-PDF helpers in the repository class copy the `_tempPath` field into local variables that do nothing except rename it. This clutters the code and hides that both methods work on the same folder. The aim is tidier code with no change in behaviour.

In `GetTmpPdfPath`, the field `_tempPath` is copied into a local `customPath`. The local is used only to combine with the generated file name, which is either `Configuration.ManufName + ".pdf"` or a suffixed variant. `DeleteOldPdfFiles` does the same thing with a local `directory`, used for the `Directory.Exists` check and the `Directory.GetFiles` call. Neither local is reassigned. The names make it look as if some other, "custom" path might be involved, when both methods really use the one temp folder. I'll drop the locals and reference `_tempPath` directly.

This is a pure refactor. The early return when the folder is missing stays, and the suffix loop and file iteration are untouched. The one subtle point is whether `_tempPath` could change between the read and the later uses. Within these short synchronous methods that is probably not a concern, though I should check whether it is readonly. No tests need to change. Existing tests for the temp path naming and old-file cleanup should still pass.